In the Rennerix plugin's transaction flows (purchase, refund, retrieving the transaction list, looking up a transaction by id, and cancel), the connection status returned after each terminal call is stored under a name saying the terminal is offline. It is then handed to the response processing step. The value appears to mean the opposite, so anyone reading or maintaining these paths can easily invert the logic by mistake. The naming, and the comment describing it, should say what the value actually means. How transactions are processed must not change.

Every transaction path in this class follows the same pattern. It sends a request through `dal.ExecuteAsync` or `dal.ExecuteTransactionAsync` and passes the raw response to `responseHandler.UpdateConnectionStatus`. It keeps the boolean that comes back and hands it to `ProcessResponse`, `ProcessRefundResponse` or `ProcessResponsesList` along with the deserialized body. In all five places the local is called `offline`. In the purchase path a comment even says the outcome call's connection status is passed on "as the offline flag".

The name is the problem. As far as I can tell, a method called `UpdateConnectionStatus` that returns a bool reports whether the terminal is reachable, so true should mean connected. That reading also probably matches the receiving parameter in the response handler. I still want to confirm both things in the handler before settling on it. If I'm right, each site currently labels an "online" value as "offline". The code is correct at run time only because the value is forwarded unchanged. Someone who later adds a branch such as "if offline, mark the response as stored-and-forward" would get it backwards.

The code suggests another fix: keep the name `offline` and negate the call result so the name becomes true. I'm rejecting that. It would flip the value reaching `ProcessResponse` and the other processors, which changes behaviour in every path, and it would fight whatever the handler's parameter expects. Renaming the method is a second option, but its name already describes what it does. The confusion is entirely on the caller side, so renaming the locals to `online` and fixing the comment is the smallest correct change.

The sites I need to touch are the purchase outcome call (`finishResponse`), the refund call, the list retrieval used for recovery, the get-by-id lookup that passes a null request, and the cancel flow. In the cancel flow the processed result is only fed to `TransactionResponseValidationService` and not returned. Each of these uses `var` or `bool` inconsistently, and I'll leave that as it is. Only the identifier and its uses change. The purchase comment should say "online flag" so it agrees with the new name. Before finishing I'll search the rest of the plugin, especially the response handler's parameter names and any helper that builds the offline indicator on the returned response. That will tell me whether the same mislabel exists there. If the handler's parameter itself is called `offline` while being treated as online, that is a separate and more serious question to look into rather than paper over.

There are few edge cases, because the value's flow is untouched. The one to think about is a failed or unreachable call. `UpdateConnectionStatus` presumably returns false there, and the deserialization of `response.Content` afterwards may then see empty content. That behaviour stays exactly as it is today, and this rename neither fixes nor worsens it.

On testing, nothing functional should move, so existing transaction tests should pass unchanged. If I add anything, it should pin the mapping down. With a mocked successful terminal response, the flag that reaches the processed transaction response should report the terminal as online. With a connection failure, it should report offline. That protects against anyone later "fixing" the name by inverting the value.